In Expert > Caisse and Expert > Banque, Autres (the free-movement entry screen), a user who types a short account number such as "6147" in the Compte cell and presses Tab once does not get the account padded to its full length and taken at once. Today the line must be entered with the full ten-digit account. A short account should be completed as the cell is left. Focus should move straight on to the label column, so that Valider records the line on the padded account without further keystrokes.

Today the Autres test types the full "6147000000" straight into Compte through the shared Taper helper, then checks the cell text and clicks Valider. That never covers the path a real user takes: typing the short form and tabbing out. When the cell is left with a short account, the value is probably either not padded before it is committed or not kept. Or the grid ends up handling the Tab twice or not at all, so the active cell does not land on LibOpr. The fix belongs in the FrmMvtLibre grid handling of the Compte cell on leave, in the other files. It pads the typed prefix to the full account length and commits it in the same keystroke, without stealing the focus move.

For the test I drop Compte from the Taper call and drive the cell by hand. I take the DataGridView inside the GridBase, make Compte current, begin editing and set the editing control's text to "6147". Then I send one WM_KEYDOWN for Tab through PreProcessControlMessage, which is how the message loop hands the key on, and call DoEvents. Setting the cell value directly would skip the leave logic, so I avoid it.

The test pins down two things after that single Tab. The active column must be "LibOpr", so the key is not swallowed and does not skip a column. The Compte cell text must be "6147000000" once trimmed. Valider must then raise no message. That shows the padded account is the one written against the cash desk's or bank's account.